The video HTML export code works, but its local names get in the way of reading it. In both the thumbnail branch and the download branch, a single temporary file is called `files`, and the read stream opened from it is called `storageFile`. Anyone following the cleanup in the `finally` blocks, or the stream handed to the base64 writer, has to stop and work out what each variable really holds. I want names that say what each value is, so the export logic is easier to review and maintain. Exported output and temp-file cleanup must stay exactly as they are.

The writer handles video in two places, and both use the same temporary-file pattern. Each opens a folder under `ApplicationData.Current.TemporaryFolder` with `OpenIfExists`, whose name is an unclear string, and creates a file there named after `content.FileName` with `ReplaceExisting`. In the thumbnail branch it writes `rawData` into that file, checks for cancellation, and asks for a `VideosView` thumbnail at 400. In the download branch it calls `content.DownloadToFileAsync` on the file's path, writes the unavailable notice if that returns false, opens the file for reading, and streams it into the `<video>` tag as base64 through `WriteBase64StreamInChunksAsync`. Both branches delete the file permanently in a `finally`, so no copy stays behind even when writing or cancellation throws.

The problem is naming, not behaviour. `files` is plural but always holds one `StorageFile`. `storageFile` sounds like a file but actually holds the `IRandomAccessStream` returned by `OpenAsync`. That makes the most delicate parts the hardest to read: the `finally` cleanup, and the check for a null stream. I'll call the temporary file `tempFile`, because its whole job is to be a throwaway copy, and the stream `fileStream`.

Both branches repeat the folder-and-file setup and the delete in `finally`, so pulling that into a shared helper is tempting. I'm not doing that here. A helper would move where the `try`/`finally` sits relative to the early `return`s after `WriteUnavailableAsync`. It would also make reviewing this pass harder, when the goal is to change nothing but identifiers. A pure rename can be checked by eye and carries no risk to the cleanup guarantee. Extracting a helper can be its own change later.

The edge to watch is completeness. Every use of the old names has to move over, including the ones inside the `finally` blocks and the `using` header. Otherwise the code won't compile, or worse, a stale name could point at an outer variable. The `thumbnail` variable keeps its name, and so do `folder` and `html`. The same naming pass probably belongs in the sibling code: the audio writer's `array`, `flag`, `text` and `fss`, the preview control's `op`, and the formatter's `value` and `text` for the media folder name. That work touches more than this file, so I'll keep the other renames just as mechanical.

Tests should treat this as behaviour-preserving and confirm that nothing has shifted. A download failure still writes the unavailable notice, and the temporary file is gone afterwards. Cancellation after `WriteBytesAsync` or after the download still deletes the temporary file before the exception escapes. A successful download still produces the `data:` URI with the encoded MIME type and the same closing tag. A null thumbnail still takes the notice path.